The PingPongPrefab script has a misspelled private flag, "Tocuhing", and a vague local name, "SwitchHere", which actually holds the distance from Point to this object. Both make the script harder to read and search. Please give them clear, correct names without changing how the mover or the light behaves.

The script keeps a private bool, misspelled Tocuhing. Update reads it in the guard that lets the mover travel between Mover1_A and Mover1_B only while MoveOrNo is true and the flag is false. Another block sets the flag, and also switches on EwCoolLight, once the distance from Point to this transform drops below Switch_Distance. That distance lives in a float called SwitchHere, which reads like an action or a place rather than a measurement. I'll rename the flag to Touching and the float to PointDistance, and correct the comment that says once the flag is set nothing in the script moves the mover again, since it spells the flag the old way.

The flag is private and the float is local, so no other script or serialized inspector value should depend on either name. Renaming them does not change any serialized data. Because this is a pure rename, behavior must not change. A quick play-mode check should confirm the mover still ping-pongs, then stops and lights EwCoolLight when Point comes within Switch_Distance.